The high-precision IDR(s)/stab steady-state solver fails when the state count gives a mean with an endless binary expansion, such as 3. Its shadow vectors get corrupted when their mean is subtracted. It should converge to the correct steady state for any chain size.

When building the shadow space, the code subtracts the mean of each vector's coordinates. It does this by adding a constant vector: the negated coordinate sum divided by InitialGuess.Length. That division is the one step done without PrecisionContext. As I understand PeterO, EFloat.Divide without a context only succeeds when the quotient is exact, and otherwise returns NaN. A length that is a power of two divides cleanly. A length of 3 does not, so every shadow vector probably becomes NaN, and the orthogonalization and the whole iteration inherit it. The fix is to pass PrecisionContext to that Divide, like the neighbouring arithmetic does. Dividing exactly or switching to doubles would clash with the rest of the solver, which rounds consistently to the configured context.

A coordinate sum of zero is harmless either way. The test should run the high-precision IdrStab on the hand-worked three-state chain under the sequential high-precision configuration. It should assert the result is close to (2/9, 1/9, 2/3), since a length of 3 is exactly what exposes the bug.